Under Mono, the form that loads a PLU key template fails. It builds the path Include\PLU\<key>.jpg under the startup folder with backslashes, and Mono's Bitmap cannot load it from that path string. The template should load under Mono just as it does on Windows, so the form works there and can be tested.

Right now the code picks a key name in s, falling back to "ADS-48C", and builds the filename as Application.StartupPath plus @"\Include\PLU\" plus s plus ".jpg". It then calls new Bitmap(filename). On Windows that works. Under Mono, Bitmap(string) does not accept the backslash path, so the template is not found even though it exists.

I could rewrite the path with Path.Combine or turn the separators around. But the image helpers elsewhere are moving to a file stream for the same backslash problem, so I'll open the file with File.OpenRead and pass the stream to the Bitmap. That keeps the path building as it is and matches the other helpers. The comment needs updating: File.OpenRead now throws when the file is missing, instead of the Bitmap constructor. The stream is left open, and GDI+ probably needs it for the bitmap's lifetime anyway. A test should run this form from a copied program folder under Mono and check that the template loads.